The incoming-call socket dispatcher gives up for good after five connection drops in total, even when every reconnect succeeds, so a long-running client eventually stops receiving calls. Pinging also stops after the first drop and reconnect, and only resumes when the dispatcher is started again. The dispatcher should only give up after repeated failed attempts in a row. It should keep pinging across reconnects until it is disposed, so that long sessions stay connected and keep delivering calls.

Right now `retry` is incremented in HandleClose before each 5-second sleep and `_ws.Connect()`, and nothing ever resets it. The limit is therefore on drops over the whole lifetime, not on consecutive failures. I'll reset `retry` to zero in an OnOpen handler. A successful connect then clears the count, while a failed Connect still raises another close and counts again. That makes five failures in a row the stop condition, which is what the field's comment should say.

The ping loop runs only while `!token.IsCancellationRequested && _ws.IsAlive`. The first drop makes IsAlive false, so the task exits and never comes back after the reconnect. I'll drop the IsAlive condition so only the token ends the loop. For that to stop anything, Dispose has to cancel `_cts`, which it does not do today. I'll cancel it before the normal close. A ping sent while the socket is down falls inside the existing try block, which probably swallows it, but that is worth checking.

A test should drop the connection more than five times and check that each drop leads to a new subscribe and that calls still arrive. It should also have one drop span the 30-second ping after Start, to show that pinging continues after a reconnect.